The GUI's card screen (frmPm3LoadRow.vb, through clsPM3SmartCard) cannot use the PM3 smart card wrapper. Nothing sets up the native reader or hooks its driver-state and card-state notifications. There is no managed way to read or write a block of card bytes. The GUI also expects a class named SmartCardM, with its own driver-state and card-state types and names. I want the wrapper to build the reader and attach both observers, to read and write card byte ranges, and to offer the types under the names the GUI uses, so that loading workouts from a logcard works again.

PM3SmartCardM already declares the fields for the bridge to native code: m_realObj, a GCHandle and observer pointer for the driver state (m_driverGCH, m_driverStateObserver), and m_logcardStateObserver for the card state. It also has the static DLLInit. Nothing in the class fills those fields, though. There is no constructor that creates the native PM3SmartCard or attaches observers, so the UpdateDriverState and UpdateLogcardState callbacks never run. There is also no managed entry for moving data to or from the card, and the GUI needs both.

The constructor allocates the native reader through Module.@new(48u) and ConstructPM3SmartCard. For each state it holds a VoidCallback in a GCHandle and builds an 8-byte native Observer. It stores the handle at offset +4 and attaches the observer with AttachSmartCardObserver: index 0 for the driver state, index 1 for the card state. ManagedObserverBridge already builds observers in this same way, handle at +4 written as an int, so I reuse that layout and don't invent a second one. Putting that step in a small static NewObserver helper keeps the two attachments identical. The narrowing cast of the handle to int matches the 32-bit offsets used elsewhere; whether it holds on a 64-bit host still needs a look. I leave polling to Initialise, as the doc comment says, rather than starting it here.

Read and Write take an inclusive start and end, a byte array and a ref transferred count. Each pins the array with fixed, calls the native block routine with a uint count, copies the count back and widens the short result to int. Zero means success. The native routine Write calls is named ReadCardDataBlock2. That name is unclear for a write, so I need to confirm that its entry point really writes. A null or empty array gives a null pointer under fixed. I also don't check that the array is large enough for end − start + 1 bytes, so the native side has to cope with or reject that, and I should check whether it does.

The GUI names its types differently from the native side. DriverState spells out the native values: Inactive 0, Initialised 1, ReadError 2, Initialising 3, WriteError 4. LogcardState keeps the GUI's own names, including no_card = 1, which the screen treats as "card present and readable". I keep that name because the VB callers compare against it. SmartCardM derives from PM3SmartCardM instead of replacing it, so existing users of the base class don't change. It hides OnDriverStateChanged with a `new` event of the GUI's delegate type, forwarding the base event with a cast. GetCardState is hidden the same way.

Other pieces have to line up. Module needs externs for ConstructPM3SmartCard, AttachSmartCardObserver, ReadCardDataBlock and ReadCardDataBlock2 bound to the native library. The PM ExportsModule needs the Initialise, Shutdown and ReInit actions. These look to be coming in alongside this work, but I still need to check each entry point name.

Tests should check the following. Constructing a reader attaches exactly two observers, on indices 0 and 1, and a notification on each reaches the matching Update method. Read and Write return the native result and report the native count through transferred. Every PM3DriverState value maps to the DriverState with the same number through SmartCardM's event. GetCardState on SmartCardM returns no_card when the native state is 1.